When a read has no expected terminator and ends because the line goes quiet, the read it left running on the serial stream keeps going in the background. That read takes the start of the next reply, so the following read call misses it or gets it late. Each exchange should get its own reply, even when several quiet-ended reads follow one another on the same port.

The loop starts a `stream.ReadAsync` into `_readBuffer` at `offset` along with a 200 ms `Task.Delay`, and waits for whichever finishes first. If the timer wins, there is no `expectedEnd`, and `offset` is non-zero, the loop breaks. The read it started is still pending, and it is tied only to the caller's `cancellationToken`, which nobody cancels here. The next bytes on the port, say the reply to the next command, go into that orphaned read and not into the next call's read. That is the bug.

I will create a token source linked to `cancellationToken` for the whole method, pass its token to every `ReadAsync`, and cancel it just before that `break`, so the abandoned read is dropped and outside cancellation still works. Whether the stream really honours the token is worth a look. The `using` disposes the source when the method leaves. The other paths that await the read are left as they are, and the comment above the `waitTask` check needs to match. The test should send two commands in turn, answer each with a different short line, and assert that each read returns its own answer.